The report code around the DCR and target sales collection reports is full of casts that do nothing. Each new CommonFunctionFrameDAL is cast to ICommonFunctionFrameDAL, which it already is. Each result of the generic ExceuteSelectQuerySameSession<T> call is cast to the List<T> it already returns. The same pattern runs through the other report and head classes. These casts clutter the code and hide real conversions among false ones. They should be cleaned out with no change to report output, paging or session handling.

Right now, ApplyTargetSalesCollectionReportDetail, ApplyTargetSalesCollectionReportSummary, ApplyTargetSalesCollectionReporttemp and GetDCRReport each create a CommonFunctionFrameDAL and cast it to ICommonFunctionFrameDAL before assigning it to a variable of that interface type. Inside GetDCRReport, the three queries that fill DCRBillDetailReportDTOs, DCRBillSummaryDTOs and DCRDivSummaryDTOs call oGenericNhibernateDAL.ExceuteSelectQuerySameSession<T>(sql, LoginDTO, -1, -1, null). Each wraps the result in an explicit cast to List<T>. None of these casts changes anything at run time.

The first kind of cast is an upcast. Assigning a class instance to one of its interfaces is implicit in C#, so the cast only adds noise. The second kind is redundant only if the generic select method is declared to return List<T>. I still need to check that signature on IGenericLazyLoadingFrameDAL, and on the other DAL interfaces used elsewhere, before dropping it. If the method is declared to return IList<T> or IEnumerable<T>, the cast is a real downcast that can fail. Removing it would then break the build, and the fix would be a conversion, not a deletion. I expect the signature is List<T>, because the callers assign to List<T> variables as if that is the natural type. Confirming it is the first step.

Some alternatives are worth ruling out. I could switch these locals to var, or change their declared types to IList<T>. Either option would widen the change and shift how the later loops and Count accesses read, for no gain. I also want to keep the interface-typed declaration of CommonFunctionDAL and CommonFunctionDal, so the code keeps depending on ICommonFunctionFrameDAL. Only the cast goes; the declared type stays. The aim is narrow: the same statements, minus the casts.

The null argument needs a look. In this file the fifth argument is already a plain null, so the compiler must resolve the overload without help, and that stays as it is. In the BOM routing report, the null is cast to EventLogDTO. Dropping that cast is fine only if no other five-parameter overload of ExceuteSelectQuerySameSession also takes a reference type in that position. Otherwise the call becomes ambiguous, or binds to a different overload. I need to check the overload set before removing it. The four-argument calls, such as the one with -1, -1 in the work order shortage report, and the two-argument calls in the proforma invoice code are unaffected. They still pick whichever overload they pick today.

The same cleanup applies to the other report and head classes that use these calls: sales commission, project-wise shortage, ARE3 and RG23 excise, costing, document traceability, head-with-detail register, MM detail and proforma invoice. Some use ExceuteSelectQuery instead of the same-session variant, so that method's return type needs the same check. Nothing about FirstNumber, MaxResult, the -1, -1 paging, Commit calls or session reuse changes. Temp tables read in the same session, such as #projectlist, #temp1 and #temp2, stay visible exactly as before.

For verification, the main check is that everything still compiles with no new ambiguity errors, since the casts carry no runtime meaning. A regression test should run GetDCRReport, or at least one same-session report, for a fixed date range. It should confirm the detail, summary and division row counts and totals match what they are today. Paged reports should return the same page for the same FirstNumber and MaxResult.